There is currently no way to find out which of the current Drone2Map project's spatial control points the user has selected on the map. Selecting control point features in the active map's control layer should give back the matching control points from the project's control point collection. This is needed so control point workflows can act on what the user picked on the map. If nothing applies (no project, no control output, no active map, or nothing selected), the result should simply be an empty list rather than an error.

The base class already declares abstract operations for control point features, such as UpdateGcpFeaturesControlTypeAsync, which takes a feature class path and a list of spatial control points. Nothing maps the other way, from a map selection back to SpatialControlPoint objects. I am adding an abstract GetSelectedSpatialControlPointsAsync to the base class and implementing it in this concrete class. The work runs on QueuedTask, because layers, feature classes and selections have to be read on the MCT.

To find the right layers, I take the project output of type ProjectProductTypeEnum.Gcp and walk every FeatureLayer in the active map's flattened layer list. I keep only layers whose feature class path matches that output path. The comparison normalizes both paths with FileUtils.NormalizePath and ignores case, so separator or casing differences don't hide a layer. Matching by path rather than by layer name lets renamed or duplicate layers still count. A feature that is selected in more than one such layer is counted once, because the IDs go into a HashSet. I dispose each feature class, selection, cursor and row.

Each selected row has to resolve to a control ID. I try the cached lookup by object ID first, using LookupControlObjectId. If that gives nothing and the row has a Tag field, I parse the ID out of the tag with GetControlIdFromTag and cache it, so later calls skip the parse. Rows with no resolvable ID are skipped quietly. I then filter ControlPointCollection.Points down to SpatialControlPoint instances whose Id is in the set. The result keeps the collection's order, not the selection order, and IDs that don't match any point in the collection simply drop out.

Edge cases are handled by early returns with an empty list: no current project, no Gcp output or a blank path, no active map view, or a null ControlPointCollection. A layer whose feature class is null, or whose selection is null, is skipped. Tests should check that selected features come back as the matching points, and that a feature identified only by its tag is resolved and then cached. They should also check that layers pointing at other feature classes are ignored, that duplicates across layers appear once, and that each missing prerequisite gives an empty list. Any other subclasses of the base class probably now need an implementation as well; that still needs a look.